The Obtanor and Profinet master server test classes each set up their master server the same way. Each loads a config file of protocol properties, wires in the messaging and transaction servers, opens the device model's connection through the recording protocol layer, and defines a helper that reads the parameter "Level". The only differences are the domain, the master server, the config properties and the open parameters. This copied setup means every fix or extension has to be made twice, and a test for another protocol would copy it a third time. The setup should be written once and shared by every protocol's master server tests.

Right now ObtanorMasterServerTests and ProfinetMasterServerTests each build their fixture in their own constructor. They construct the master server, write a temporary config with Config.Write, load it and delete the file, then set the RecordingMessagingServer and ProtocolServer. They cast GetTransactionClient to the Brino TransactionManagementClient and send Sequence_OpenConnectionRequest through ICommunicationManagementMasterServer. They answer the protocol's first request with a success OpenConnectionResponse and keep the handle from the OpenConnectionResponse. Each also has a private Read that calls Sequence_ReadDeviceParametersRequest for "Level". Apart from the protocol-specific inputs, the two blocks are the same word for word.

I plan to move this into an abstract MasterServerTestBase in the shared test-helpers file, which already holds ProtocolServer, RecordingMessagingServer and the messaging close helper. Its constructor takes the domain, a DMCommMasterServer, the config property XML and the open-parameter Hashtable. Each subclass passes those through base(...) and keeps its own Domain constant. I chose a base class over a static helper that returns a fixture object because the existing tests already refer to _protocol, _messaging, _handle and Read() as members. If those members are exposed as internal fields on the base, the test bodies can stay unchanged. The master itself can stay private, because the base casts it to the interfaces it needs: ICommunicationManagementMasterServer for opening, IDeviceModelCommunicationMultiClientServer for reading. I will need to check that DMCommMasterServer is the common base that both ObtanorDMCommMasterServer and ProfinetDMCommMasterServer derive from, and that it has LoadConfig, SetMessagingServer, SetTransactionServer and GetTransactionClient.

The helpers file needs new usings: System.Collections for Hashtable, the asynchronous-execution namespace for SequenceContext, and the CommunicationManagementClient, DeviceModelCommunicationClient, DMCommMasterServer and open-parameter namespaces. The alias for TransactionManagementClient already exists there, so I can drop the long fully qualified cast. The two test files then lose System.IO and the communication-management usings they no longer need. The test bodies may still use other usings, so I will only remove the ones the constructor alone required.

One ordering detail matters: _handle has to be assigned in the base constructor after the open response is sent, so it becomes readonly there. Since the field initialisers for _protocol and _messaging run before the base constructor body, they are ready when the constructor wires them in. In Profinet the Hashtable moves from inside the open-request call into the base argument list, so its entries have to stay the same.

No new behaviour needs tests. What matters is that every existing Obtanor and Profinet test keeps passing without changes, because that proves each subclass's connection opens at the same handle as before and that Read() still sends request 3 for "Level" on it.